In the part of the Assistant's briefing builder that writes the suggested lineup changes and the dressing-room promises, two local names do not say what they hold. `raw` holds the list of suggested changes to the eleven, and `promisesList` holds finished bullet lines rather than promises. Please rename them so the code reads truthfully. The generated text must stay exactly the same, because these names get misread when someone works on the briefing.

Right now `Selection(staff, squad, gameDate)` is stored in `raw`, but nothing makes it raw. It holds the suggested changes, and each entry's `Pos`, `Out`, `Why`, `In` and `InWhy` go straight into a line under the heading about changes to the eleven. I'll call it `changes`, which also sits well with the loop variable `change`. Further down, `promisesList` gathers strings of the form "- name: parts". That name is easy to confuse with the `promises` dictionary built just below it from `Promises(...)`, grouped by name and keyed with `ToDictionary`. Those strings are rendered bullets, so `bullets` is the honest name.

This is only a rename. No condition, format string or ordering changes. The `Count > 0` checks keep their meaning, and `AddRange` still appends the same lines after the same explanatory paragraph. Related files are getting the same kind of naming cleanup (`recent`, `fromSave`, `week`, `abroad`), so this keeps the codebase consistent. I'm not restructuring anything here, for example by pulling the section writers into helpers. That would widen the change for no behavioural gain.

Edge cases: I need to make sure `changes` and `bullets` don't shadow or clash with any other local in the same method. The `promises` dictionary and the per-player `parts` list stay as they are. For a test, a golden-output check on the generated briefing is enough. One case should have suggested changes present and one should have them absent, and likewise one with at least one promise bullet and one with none. Each case should match the current text byte for byte.